The code that reads version rows into VersionInfo objects converts the client_type and is_force_update columns to enums in a roundabout, verbose way. It should be simplified so the mapping is easy to read, and the resulting values should stay exactly the same.

Today each row's client_type and is_force_update values are first converted with Convert.ToInt32. They are then passed through Enum.ToObject with typeof(ClientType) or typeof(ForceUpdateType), and the boxed result is cast back to the enum. This adds a boxing round trip and repeats the type name for no gain. A direct cast of the int to the enum does the same job. That is also the plain idiom in C#, so I'll use it instead of writing a helper or calling Enum.Parse. This goes with other readability cleanups in the same module, such as renamed locals and dropped unused variables.

On edge cases: neither form checks that the value is defined. An int with no matching member becomes an undefined enum value in both the old and the new code, so this leaves behaviour as it is. DBNull still makes Convert.ToInt32 throw, as it did before. A test should read a table holding known client_type and is_force_update codes and check that the enum values come out the same as with the old code.